Tidy the SharePoint helper code before further work on it. A local variable is misspelled "toobarNode". A template lookup stores its result in a temporary that is only returned. These small blemishes make the code harder to read and search. Behaviour must stay exactly the same.

In this file the template lookup fetches the web template collection for the current culture's LCID. It indexes it by templateName into a local named template and then returns that local. Indexing the collection and returning the result directly reads the same and changes nothing. The comment about a null result when no template of that name exists still applies.

Further down, the view-toolbar code gets the view's XML node by reflection, selects "Toolbar" into a variable misspelled toobarNode, and sets its Type attribute to "ShowToolbar". I am renaming it to toolbarNode and leaving the logic alone. That includes the noted throw when the Toolbar node or Type attribute is missing. Fixing that would change behaviour and belongs in separate work.

Both edits are local, so no callers change. There is nothing new to test. The existing behaviour of template lookup and toolbar toggling should be checked as unchanged.